The colour scheme's members (Schrift, Hintergrund, Linie and so on) are visible everywhere in the project without qualification. Such short, generic names can clash with or be confused for other identifiers. They should be reachable only through the Farbschema name, with the same colours as today.

Farbschema is currently a VB Module holding five ReadOnly Color fields taken from SystemColors, such as ControlText, Window, Control and ControlDark. Module members are promoted to the containing namespace, so anywhere in the project a bare Schrift or Linie resolves to these fields. These are generic words that also fit controls, properties or locals, which makes call sites in UserAuswahlModul.init and elsewhere ambiguous to read and open to name clashes.

I turn it into a NotInheritable Class and mark every field Shared. The values, the type and the ReadOnly nature stay the same, but access now requires the qualifier, as in Farbschema.Schrift. The compiled shape stays close to what a Module produces, so the main effect falls on VB callers. Any code that uses these names unqualified will stop compiling. UserAuswahlModul.init and probably other places need a look so they can be rewritten with the Farbschema prefix. The class still has an implicit public constructor. I could add a private one so nobody creates instances, but that is optional. A test should check that each Farbschema field still equals its matching SystemColors value, and that the project builds with only qualified references.